The presenter code that shows trial statuses and reports valid transport media is harder to read than it needs to be. It uses a meaningless local name, assigns an out value that is immediately overwritten, and has a needless trailing return. Tidy it so intent is obvious, with behaviour unchanged.

In `DisplayTrialStatuses`, the result of `IsPatientStuckInAutoIQTrial(0)` goes into a local called `test` and is passed straight to `EventManager.RaiseDisplayStuckInAutoIQ`. The name says nothing about what the value means, so I'll rename it `stuckInAutoIQ`. The call and the event raised stay exactly as they are.

In the method that fills `transportTypeForDevice`, the out parameter is first set to a new empty `List<MCTransportTypes>`. It is then overwritten by `PrescriptionsFacade.GetValidTransportMedia(this.view.DeviceRx.Device)`, and a comment explains that replacement. The direct assignment already satisfies C#'s rule that out parameters must be set, so the empty list and the `return` at the end add nothing. I'll drop both and shorten the comment to say the media come from the view's current device.

The only observable difference is narrow. If the facade call throws, the caller's variable no longer holds an empty list, but callers probably don't read it after an exception. A null from the facade passes through exactly as before. `deviceDBID` still comes back as 0. Existing tests should still pass; a check that the out list equals the facade's result for the view's device would pin this down.